In the Boekhouding view, the "PDF bekijken" button opens a file picker on the quick-access folder and asks the user to pick a PDF by hand. It should instead show the PDF of the purchase currently selected in the list, taken from the package, the same way a double tap on that purchase does. Then the button gives what users expect without hunting for files.

Right now the click handler on the "PDF bekijken" button builds an OpenFileDialog. It limits the dialog to a single pdf, starts it in Omgeving.SnelToegang, and passes the chosen path to ToonPdfVenster with the title "Pakket" and an empty callback. That only shows whatever file the user happens to find on disk. It has no link to the purchase they selected, even though the package already holds that document.

The double-tap path already does the right thing through ToonAankoopPdfAsync. So I point the button at that same routine and drop the dialog entirely, rather than keeping a second, slightly different way to reach the PDF. I also need to check how ToonAankoopPdfAsync behaves when nothing is selected or the purchase has no PDF (HeeftPdf false). The button should then quietly do nothing or show a message, not throw from an Async Sub. A test should confirm that clicking the button shows the selected purchase's document, not a user-picked file.